The course editor window misbehaves in several places. The content file tree is filled from a background thread that works directly on the tree control. This can leave the tree in an inconsistent state. Folder nodes carry a resource reference in their tag even though folders have no resource. Previewing fails when the preview folder already has an index.html. Deleting an organization item also tries to process child nodes that are not items, not just titles. The tree should load reliably, folder tags should carry no resource reference, repeat previews should work, and deletion should only walk item children.

Today TreeInitTp starts a new Thread running InitTree, which fills TrvChooseTree. The load handler sets CheckForIllegalCrossThreadCalls to false so WinForms does not throw on that cross-thread access. That only hides the exception. The control is still touched from a thread that does not own it, and that can corrupt the tree or behave unpredictably. The goal was to let the form finish loading and read the manifest before the disk scan. I can keep that ordering by queuing InitTree onto the UI thread with this.BeginInvoke and a MethodInvoker. BeginInvoke returns at once, so the rest of the load still runs first, and the tree work then runs on the owning thread. System.Threading is no longer used. I leave the CheckForIllegalCrossThreadCalls line in place for now and only reword its comment. Whether it can go probably depends on other callers and still needs a look.

When a node is created, its Tag is built as identifier, identifierref and isvisible joined by commas. An identifierref is generated even for folder nodes. A folder points at no resource, so any code that splits the tag and acts on the second field could look for a resource that does not exist. When bIsFolderNode is true I write an empty middle field instead. The tag keeps its three-field shape, so code that splits it keeps working.

In the preview path, the first html file in the preview copy is renamed to index.html with File.Move. File.Move throws if the target exists. That is probably the case on a second preview into the same folder, or when the course already ships an index.html. I guard the move with File.Exists(sIndex). If the file is already there, the move is skipped and the existing index.html is used.

The item-deletion loop skips only children named "title" and reads the identifier attribute from everything else. Metadata, comments or text nodes would then fail on node.Attributes["identifier"] or be treated as items. Checking node.LocalName == "item" restricts the loop to real items, whatever namespace prefix they carry. Tests should check that deleting an item with mixed children removes only the item resources, that a second preview succeeds, and that folder tags have an empty middle field.